Story events that end through the "continue exploring" option or through a defeat are not counted as finished, so later events that require them never unlock and events they block still appear. The encounter setup should also work when the encounter panel is left active in the scene, without anyone hiding it by hand first.

Right now the forest encounter test builds its encounter panel and then deactivates it itself before wiring up the AdventureManager. That hides a real problem. In the scene the panel is left active. The manager then adds AdventureEncounterInventoryUI onto a live encounterInventoryRoot, and the component probably starts up before the manager has configured it. I am making the manager deactivate encounterInventoryRoot before it adds the component, and the test fixture should stop hiding the panel so it matches the scene. I am also updating the fixture comment to say the manager does the hiding. If the fixture kept calling SetActive(false), the encounter test would still pass whether or not the manager handles this.

Separately, AdventureContinueExplorationFrame and ExitExploration (reached on defeat) move on without finishing the active event. So requiredEvents and blockedEvents never see it. I am calling CompleteActiveEventIfAny in both places rather than at each caller. That way any route out of an event records it. A new test should pin this down: a hermit ended by "Go on" and a bandit ended by defeat. The player should land in SaleRoom, and after a sleep Gift should unlock and Rival should be blocked, and no exceptions should be raised.